When a vehicle request returns a body that isn't valid JSON (an HTML error page, an empty reply), the parse throws outside the error handling. The coroutine dies, the loading screen may stay up, and the user gets no feedback. A malformed response should be handled like any other failure.

In the two vehicle coroutines, after `vehiculoRequest.SendWebRequest()` returns, the code reads `downloadHandler.text` and calls `JSON.Parse(response)` before entering the `try`. If the server or a proxy sends something SimpleJSON can't parse, the exception escapes the coroutine. The `catch` that probably raises `OffCargaScreen` and reports the error never runs. The fix is to move the parse inside the existing `try` so its exception goes to that same `catch`. I'm not adding a separate pre-parse check, because the existing handler already does the cleanup and keeping one failure path is simpler. `obj` is only used within the `try`, so narrowing its scope is fine. I'm leaving reading `response` outside the `try`.

The other controller partials parse the same way and get the same treatment: categorías, clientes, stock, ubicaciones, productos de venta, marcas, medidas, orígenes, persona, cargos, cajas, sucursales, plazas and colaboradores. A test should feed a non-JSON body to a vehicle request and check that the `catch` path runs and no exception escapes the coroutine.